The interface invokers for the Intercom block interfaces (local attachment, ordered list, local image, paragraph, subheading) can leak JNI local references. Each call creates local references for its object arguments and frees them only after the Java call returns normally. If the Java method throws, or if wrapping the returned View fails, those references are never released. Repeated failures during block rendering can then fill the local reference table and crash the app. The argument references should be released on every exit path, the exceptional ones included. Normal behaviour and return values must not change.

In ILocalAttachmentBlock.AddAttachment, the invoker lazily resolves and caches the method ID against class_ref. It then makes local handles for the BlockAttachment and the ViewGroup with JNIEnv.ToLocalJniHandle and calls CallObjectMethod. The result goes through GetObject with TransferLocalRef, and only after that does it call DeleteLocalRef on both handles and return. There is already a try block, but its finally is empty. Any exception from the Java side or from GetObject skips the deletes. The sibling invokers for ordered list, image, paragraph and subheading share this pattern, so I'm fixing them together. Their argument handles come from JNIEnv.ToLocalJniHandle, JavaList<String>.ToLocalJniHandle and JNIEnv.NewString.

The fix is to move the deletes into the existing finally. To make that compile, the native_pN locals have to live outside the try, initialised to IntPtr.Zero, and be assigned inside it. Declaring them inside try would put them out of scope in finally. Putting the conversions before try would still leak if the second conversion threw after the first had succeeded. The zero initialisation covers an early failure, for example in GetMethodID or in the first conversion, where finally runs with some handles still zero. I'm relying on DeleteLocalRef tolerating IntPtr.Zero. That is probably the case, but it should be checked. The returned View needs no cleanup here, because TransferLocalRef hands its reference to the wrapper. I leave the method-ID caching and the value-passed bool and int arguments as they are.

A test should run each invoker against a Java implementation that throws and check that the local reference count is back at its starting point afterwards, for example by calling it in a loop well past the table limit. A normal call should still return the View and free its argument references.